The shared test helper that prints a screen's pages always draws onto an 850 by 1100 sheet. Tests need to print onto a different page height so they can check how page breaks respond to the available space. The default sheet size should still behave the same.

Right now PrintPages in the test base builds a fixed 850 by 1100 bitmap. The PrintPageEventArgs it creates uses a 750 by 1000 margin rectangle at 50,50 and an 850 by 1100 page rectangle. Each page is drawn through Screen_PrintScreen until the screen reports no more pages. Because the height is hard-coded, no test can shrink the sheet to force extra pages or check how the printers handle a shorter page.

I'll add an optional height parameter that defaults to 1100. The bitmap and page bounds will use that height, and the margin rectangle will get height minus 100 so the 50-pixel margins stay on both top and bottom. Width stays at 850. Existing callers, such as the new PrintTests that call PrintPages(screen), keep the same behaviour.

An optional parameter is simpler than a second overload. Exposing a full Rectangle would invite margins that the printers probably don't expect. The doc comment still says 850 x 1100, and it should mention that height is now the default.

A test should pin down that a shorter height gives more pages for the same data. It should also check that the default produces pages identical to the ones drawn before.